Looking up a user by username alone can return the wrong account when two users share a name, so orders get tied to the wrong user id. Looking up a name that doesn't exist throws, and failed saves are silently ignored. The lookups and save errors should behave correctly.

Right now `getUser` takes the first row whose `username` matches and ignores the password. If two rows share a username, the session probably gets whichever row comes first, and any order saved under that id lands on the wrong user. I'll match on both `username` and `password` so the credentials that were entered pick the row. `checkName` uses `First`, which throws when no user has that name. That turns a plain "not taken" answer into an exception, so it should return null instead. The save method's empty `catch` swallows every failure, and callers then assume the user was stored. Rethrowing surfaces the problem.

Callers of `checkName` still need a look to confirm they handle null. The order test should sign up the same name twice with different passwords. It should then check that the saved `OrderDetails.UserId` belongs to the row with the password actually used.